Calling IsIntersectedWith on an element that is not shown in the active view, or that has no geometry at all (a level, for example), throws an exception instead of answering. It should give a sensible result: use the element's model extent when no view box exists, and return false when it has no extent at all.

At the moment IsIntersectedWith takes element.get_BoundingBox(document.ActiveView) and builds an Outline from its Min and Max without checking it. Revit returns null when the element is not visible in that view, so the method throws before any filtering happens. The comment above the call even admits that a null box throws. The view box is only a cheap first filter, so I don't need to insist on it. I can fall back to get_BoundingBox(null), which gives the model-space box. If that is also null, the element has nothing to intersect, and returning false is the honest answer. Throwing or skipping the filter would not be.

The null checks at the top and the later BoundingBoxIntersectsFilter logic stay as they are. A test should create a fresh level, which has no box in either view or model, and assert that calling IsIntersectedWith on it against the existing wall returns false rather than throwing.